The product material-share fix screen (opened from the ribbon as "محاسبه سهم مواد نرخ استاندارد مواد") has no test covering its main path. That path is simple to state. A product's recorded material share can differ from what its bill of materials gives when priced at received material costs. The user ticks that product with the space key and runs the calculation. The stored share should then be corrected, and the grid should show no remaining difference. We want this covered by a test so regressions in the costing screens get caught.

The costing tests in this class seed goods and receipts through InvAccCostingTests.Seed and open forms with FromRibbon. Until now nothing exercises frmProductMaterialFix. That screen lists products in FlxProduct. Column 2 holds the good code, column 4 the entered material share, column 5 the share computed from the BOM, and column 6 the difference. Ticking happens through the grid's key handling, and cmdCalc writes the corrections. I want a scenario where the arithmetic is plain. Seeding 9744 gives 9744-2 a received price of 40, which is probably what the seed produces for the second good. A BOM row for 9744-1 takes 2 of 9744-2, so the computed share is 80. An INA_StandardFee row for financial year 1405 holds MatShare 60, so the expected difference is -20.

To keep the setup repeatable, I delete any existing INA_StandardFee rows for 9744-% and the BOM for 9744-1 before inserting. Without that, a rerun or leftovers from other tests could change the result. I find the row by good code, not by a fixed index, because other seeded products may share the grid. I select the row and raise OnKeyDown with Space through Members.Invoke. I do it this way, not by setting a cell directly, because the space key is how a user ticks a row, and it should enable cmdCalc. The calculation asks for confirmation, so I wrap the click in SayingYes.

The test should pin down the values before the fix (60, 80, -20) and that cmdCalc becomes enabled after ticking. After the fix, the grid should show 80 with a difference of 0. Finally, it should check that the stored MatShare in the database is 80, so the test proves the change is saved and not only shown on screen.